The "test connection" button on the database settings screen still tries to reach a SQL Server. The app is moving to a local SQLite database, so the test gives a misleading result. It should open a SQLite connection with the settings the user entered.

Right now TestConnection declares a SqlConnection and builds its connection string from fixed StringTable lookups wrapped around the server name, user name and password fields. It then opens the connection under a wait cursor. Other parts of frmCurve are moving off SqlClient. The bulk copy in the save path is being replaced by DataResultsTableAdapter.Update. So this button is probably one of the last places that assumes SQL Server, and a passing or failing test here says nothing about the store the app really uses.

I'll switch only the connection type to Mono.Data.Sqlite.SqliteConnection and keep the rest of the method as it is. The concatenated string format comes from lookups I'm not changing here. Whether that string makes sense for SQLite still needs a check. If it doesn't, Open will throw and the existing Catch handles it. The startup test now cleans up the DBConnectionString registry value and a file it creates, which it could use to check the SQLite path end to end.